When a session is restored, tabs for real-time tasks start analysing straight away, while ordinary task tabs stay idle until asked. A restore should only bring tabs back, and a real-time task should not start by itself. Both kinds of tab should behave the same.

When the task's tab already exists, the code returns early on restore, on a running panel, or on an id already in _realtime. When it builds a new tab, it checks restore only for the plain Analyse branch. If realtime is set, it adds the id to _realtime and calls ReAnalyse(true) even when restore is true. So a restored real-time tab begins running and is marked real-time at once. The cause is the "else if (!restore)" placement, which guards only one branch.

I'll move the realtime/Analyse choice into one helper, Begin, and call it from both paths behind their guards. For a new tab, the guard is !restore. For an existing tab, it stays !restore, not running, and not already real-time. This stops the two copies from drifting again.

A test should restore a real-time task and check three things: no ReAnalyse call, no entry in _realtime, and that a later explicit open does start it.